The recent-files menu still depends on the old PelraTec namespace, which the rest of the library is leaving for Pelrobex, with the generic helpers such as Cache moving to Pelrobex.Gen. Its click event types also carry singular "RecentFile" names that do not match the component. I want it building against the new namespaces and its event types named RecentFilesEventArgs and RecentFilesEventHandler. Handlers should also be able to report "Erase" for an entry they have already updated themselves, and the menu should then leave that entry where it is, just as it does for Keep.

Today the file imports PelraTec to reach the most-recently-used Cache behind the menu. That namespace is being renamed: Cache is moving to Pelrobex.Gen, and other helpers go to plain Pelrobex. So this file's import has to become Pelrobex.Gen or it will not find Cache. At the same time I am renaming the click plumbing: RecentFileEventArgs becomes RecentFilesEventArgs, and RecentFileEventHandler becomes RecentFilesEventHandler. That touches the internal constructor, the Click event, OnClick, and the status comparisons in the click code. Any form that subscribes to Click or names these types still needs a look, because those references will break.

The click code builds the args for the path at the clicked index, raises OnClick, and then reads Status. Promote re-adds the path to the cache, Remove drops it, and anything else leaves the cache unchanged. The program needs a status meaning "I have already dealt with this entry, don't touch it". I could add a fourth distinct enum member, and it would fall through the if/else-if chain untouched anyway. But I make Erase an alias, Erase = Keep, for three reasons. It says plainly that the behaviour is identical. It needs no new branch. And anything comparing against Keep treats it the same. I add a comment so the odd name does not read as "delete".

The alias has side effects. Erase == Keep is true. A switch with separate case labels for both values will not compile. ToString on that value may print either name. Handlers only set Status, so none of these should matter. Tests should check four things. Promote, the default, moves the clicked path to the top. Remove takes it out of the cache. Keep and Erase both leave the order and contents exactly as before. A handler that sets nothing still promotes the path.